On the page where devices are picked for adding to a group, there is no way to locate a physical device and find it in the list. In a large zone, users have to scroll and guess. They should be able to run the device locator from this page, choose the device they found, and have the list scroll to its row.

Today this page's code-behind passes the list's `SelectedItems` to `GroupDeviceAddCommand`. The `ManageGroupDeviceAddViewModel` fills `Devices` only with zone devices that are not yet members of the group. I want a toolbar handler, `TbDeviceLocator_Clicked`, that opens the locator popup in selectable mode through `DeviceLocatorPopupHelper.ShowSelectableAsync`. It then matches the returned device by `DeviceId` against `ViewModel.Devices` and calls `ScrollToRowIndex` on the list's layout manager, using the item's index in `DataSource.DisplayItems`. I use the display index rather than the position in `Devices` because a sort or filter can make the two differ. These rows have no layout to animate a highlight on, so scrolling alone is enough.

For edge cases: the user can cancel the popup, which surfaces as a `TaskCanceledException` that I swallow. The located device may already be a member, or may not be offered at all; in that case the lookup finds nothing and the list stays put. A single-tap enforcer field stops a second popup from opening. I also need the `Helpers` using and a toolbar item wired up in the page markup. A test should check that choosing an offered device scrolls to its row, and that cancelling or choosing an unoffered device leaves the list where it is.